Reading back the depreciation plan's printed lines breaks on the depreciation-method column. Both the balance-sheet line and the tax line store the two-character method read from the print, and that step fails instead of handing the value to the method field. A plan line can then not be read back at all, even though its other columns (rates, values, monthly amounts) are fine. The method code should read back the way the format of the balance and tax method fields defines it, with no forced conversion.

In the Read of the balance line and of the tax line, the two characters at column 73 go through Language.ValStr with the field's FormatS_Metoda_amortyzacji. The result is then cast with (int) before it is stored in v_MetBil.S_Metoda_amortyzacji or v_MetPod.S_Metoda_amortyzacji. The NrInw line just above casts the same call to string, so ValStr probably returns an object whose runtime type follows the format. A hard (int) unbox of that object only works when it really holds a boxed int. Otherwise it throws, or it does not fit the property's declared type at all. Either way, the cast assumes a type the method field probably does not have.

I will drop the cast in both places and assign ValStr's result straight to S_Metoda_amortyzacji. The field's own type and setter then decide what the formatted value becomes. I could replace the cast with Convert.ToInt32, but that would still force an int onto a field that is defined by its format, so I won't. Both lines share the same field type, so both get the same fix.

Edge cases to cover are a blank or space-padded method column and a one-digit code in the two-character slot. Before finishing I also need to check whether any other code reads S_Metoda_amortyzacji with an int cast. A test should run Read on a balance line and on a tax line that each carry a method code, then confirm the method fields hold the expected value and that the neighbouring columns still read correctly.